When the Galileo module closes and its disconnect fails, the shared device interface is never reopened for other modules, and every error is silently discarded. Closing should always try to reopen the shared interface, and any failure should be reported rather than hidden.

Right now `GalileoModule.Close()` calls `GalileoInstance.Disconnect()` and then `DeviceManager.Instance.Interface.OpenConnection()` inside one try block, followed by an empty `catch { }`. If `Disconnect` throws, `OpenConnection` is skipped. The shared interface then probably stays closed for the other modules, even though the comment says it gets reopened after the device connection drops. Because the catch is empty, nobody can tell which step failed or why.

I'll split the two calls into separate try/catch blocks so that reopening is attempted whatever happens with the disconnect. Each catch will write the exception message to the console with a prefix that names the step. A single try with `OpenConnection` in a finally would also force the reopen. Separate catches keep the two failures apart and leave the existing flow alone: the cursor reset and `base.Close(ModuleCloseMethod.Cancel)` still run afterward. A test should make `Disconnect` throw and then check that `OpenConnection` is still called and that the base close still happens.